Two gameplay bugs need fixing. First, after the low-health warning starts, it never truly stops. When health recovers, the beeping and the flashing warning overlay keep going, so players hear an alarm they no longer need to hear. Second, when the jet turns into the robot, or the robot is dropped from the jet, the robot ignores the heading it should inherit and always faces roughly the same way. Both should behave correctly. The warning should stop cleanly on recovery and restart if damage brings health low again, and the robot should face the direction the jet or drop point was facing.

Today the warning starts with StartCoroutine(DisplayWarning()), and CancelWarning calls StopCoroutine(DisplayWarning()). Each call to DisplayWarning() builds a new enumerator, so the stop targets an object that was never started, and the running loop carries on. That loop also restarts itself at the end with another fresh enumerator, so there is no single handle I could keep and stop. Using the string form, StartCoroutine("DisplayWarning") and StopCoroutine("DisplayWarning"), stops every instance of that name on this component, including one the loop has just spawned. CancelWarning also never turns off the beep. So it needs SoundManager.instance.PlayWarningBeepSound(false) to mirror the true call made when the warning starts. Re-entering the warning still goes through the same start path, so taking damage after a recovery should start beeping again.

The rotation bug is in both transform coroutines. They pass localRotation.y and localRotation.z into Quaternion.Euler. Those are quaternion components roughly between -1 and 1, not angles, so the yaw collapses to about zero degrees. The fix is to read eulerAngles.y and eulerAngles.z, which keeps the yaw while pitch is still zeroed. Both sites need the same fix.

The minigun handler has the same self-restarting coroutine pattern, so it probably needs a string-based stop as well, and that should be checked separately. The tests should pin down several things. The beep stops when health is restored above the threshold and resumes after more damage. After a robot transform from a jet rotated to 90 degrees of yaw, the robot's y euler angle is about 90. The same holds for the drop-point path.